After the sentinel panel is closed, it keeps reacting to world-location search replies from the kingdom server. A later search made elsewhere can overwrite the navigation result the panel last showed. A closed panel should stop listening and leave its displayed state alone.

SentinelContent subscribes WorldLocationUpdateHandler to Core.Server.Kingdom.WorldLocationsUpdateEvent during setup, and nothing ever unsubscribes it. When PanelManager.CloseAll tears the panel down, the handler stays attached to the server event. That keeps the dead control alive, and every later WorldLocationsUpdateEvent still runs its update logic. That probably pushes a new result into the SentinelNavigationInfoBlock. The natural place to detach is an override of Clean: remove the handler there and then call base.Clean, so the unsubscription follows the panel's own teardown. Guarding inside the handler for a closed state would leave the subscription, and the leak, in place.

The existing world test should cover this. After it checks that the navigation block shows "2", it closes all panels. It then issues RequestWorldLocations for City.Id over levels 4 to 6, which should find no city. A counting handler waits for exactly one reply so the test knows the search was answered. Finally the test asserts that the block's ResultText is still "2".